The dance game code is harder to read than it needs to be. The computer dancer in slot 4 is created with a raw cast to a player index instead of the named enum value, and the game-over winner search uses a misspelled local variable, "heighestLvl". Both should read clearly, so that readers understand them at a glance. Game behaviour must not change.

The computer dancer in Players[4] is built in two places, at construction and again on reset, and both pass (PlayerIndex)0. Casting zero to the enum gives PlayerIndex.One, so writing PlayerIndex.One yields the same value. It also matches the nearby comment, which already says the computer dancer gets PlayerIndex.One and is addressed only as Players[4]. I use the enum member and not a shared helper or constant, because the point is readability at each site, and the comment already explains why the index does not identify the slot.

In the game-over block, heighestLvl is a misspelled and abbreviated local. It tracks the highest level among players with hasSelectedColor, so I rename it highestLevel everywhere it is used: its declaration at 0, the strict greater-than comparison that updates it and sets winnerIndex and clears tie, and the equality check that sets tie. The comparisons stay exactly as they are, so the tie behaviour the comment describes does not change. Because the variable is local, the rename reaches nothing outside this block. Any other files that still use the old cast style probably need a look. No new test is needed beyond the existing winner and tie behaviour still holding.